The ChartMath helper that the window-control, alarm-table and tab-control code calls on a ChildSlots region is still reached under an opaque short name, rc. It should be called by a descriptive name at every call site, so readers can tell what it does and the callers stay consistent.

Here, after Visuelembase.Hj fills rect and VAR_tmp_78 is aliased to it, the code calls Data.GlobalData.ChartMath.rc on that alias. It then stores RegionToRect(rect) into Data.InputData.afe.TempStore. ChildSlots is a reference type, so whatever the call does to the alias is probably seen in rect as well. That is why the stored rectangle depends on it. The name rc says nothing about this. The method is being renamed to EnumerateElements on ChartMath, and this caller has to follow. Other files do the same: the window-control and alarm code and TabControlElement. Alongside this, qe becomes Matrix and ApplyBoundsToInner becomes TransformRect.

This is a rename only. The arguments, the aliasing and the code after the call stay the same. I still need to check that no other caller of rc is left. A build settles that. A test should confirm that TempStore here still receives the same rectangle as before.